Deleting a DeviceType or a PMPlan fails today while PMPlanScope link rows still reference it, because those relationships refuse the delete. Callers have to find and remove every link row by hand before they can delete the parent, and the same friction shows up across several join-style entities in the compiled model. We want deleting a principal to remove its dependent link rows along with it, so that removing a device type or plan is a single operation. These link rows have no meaning once their parent is gone.

In this file, CreateForeignKey1 builds the DeviceTypeId relationship and CreateForeignKey2 builds the PlanId relationship. Both are marked required: true with DeleteBehavior.Restrict. The effect is that EF Core refuses to delete a DeviceType or a PMPlan while any row still points at it, and a null key counts as a missing mandatory relationship. The pain comes from that Restrict setting. The rows are pure link records, so having to clear them by hand before deleting the parent is needless ceremony and invites errors.

I'll switch both to DeleteBehavior.Cascade and keep required: true. These links should never exist without both ends, so SetNull would contradict the required flag. The comments next to each foreign key describe the Restrict rule, so they go too; otherwise they would be stale. Nothing else in either method changes.

This compiled model has to stay consistent with the rest of it. The same move to Cascade applies to ContractId on ImmsTaskTemplate, to TargetTypeId and TemplateElementId on AssemblyTemplateElementLinkTargetType, and to AttributeId on the EAV association. The optional ChoiceDefaultValueId becomes SetNull. The fluent configuration and the database schema probably need matching updates and a migration; otherwise the store-side foreign key constraints still block deletes of rows that aren't loaded. I need to check that. I should also watch for multiple cascade paths, which some providers reject.

A test should delete a DeviceType that has link rows and confirm the delete succeeds and the link rows are gone. It should do the same for a PMPlan. It should cover both tracked and untracked dependents, and check that unrelated link rows survive.